Once the character UI has been hidden and shown again, the shuffle prompt no longer appears, or it appears invisible, and the sprint bar's frame stays visible while hidden. Screen fades can also stay transparent after an earlier fade-out. The UI should hide cleanly and re-show reliably.

When the UI goes inactive, the code hides only `currentSprintBar` itself, so its parent container stays on screen. It then calls `StopAllCoroutines` and clears `ShowText`, because a stopped coroutine leaves that field holding a dead reference. `showShuffleTextCoroutine` has the same problem. It probably guards against starting the prompt twice, so a stale value means the prompt never starts again. I'll clear it alongside `ShowText` and hide the sprint bar's parent instead.

The second problem is that the shuffle coroutine sets `shuffleText.color` and `shuffleImg.color`, but the fade it runs afterwards lowers the canvas alpha, and setting the colour leaves that alpha untouched. Replaying the prompt would then stay invisible. Calling `CrossFadeAlpha(1f, 0f, true)` on both graphics resets the alpha instantly. The camera fader has the same issue, and I'm fixing it the same way. A test should hide the UI during the shuffle prompt, show it again, and check the prompt reappears fully opaque.